The HTTP helper methods in the AndroidGesture code check for a "not found" response by casting the status code to an integer and comparing it with the literal 404. The same magic number appears in several places across the request methods, which makes the intent harder to read at a glance. These checks should be expressed in a clearer, self-describing way. The behaviour stays exactly the same: a not-found response still returns the empty object, null, or the default value, as each method already does.

Each request method checks the response's success first. In the failure branch it tests `(int)response.StatusCode == 404` and returns early: `jObj` in the first two methods, `null` in the next three, and `default(T)` in the last two generic ones. The cast plus magic number works, but it appears seven times and hides the meaning. `HttpStatusCode` is an enum and already has the `NotFound` member with that value. Comparing `response.StatusCode` directly against `HttpStatusCode.NotFound` reads better and keeps the typed enum instead of dropping to an int. The enum lives in `System.Net`, and the file currently imports `System.Net.Http` but not `System.Net`, so I need to add `using System.Net;` at the top. I could instead pull out a small helper like an `IsNotFound(response)` method. But each check is a single expression inside otherwise different branches, and a helper would add indirection for little gain. A named constant would just duplicate what the enum already provides.

This is a pure readability refactor. `HttpStatusCode.NotFound` has the underlying value 404, so every branch keeps its current return value. Any test should check only that. For each helper, a mocked 404 response should still produce `jObj`, `null`, or `default(T)` as before. Other non-success codes should still fall through to whatever the else branch does now.